The EFD generator reports success even when a block's data query fails or its line template cannot be encoded. The failure is only logged, so the caller receives a file with missing or stale records and no warning. Registro C490 has a second problem. Items whose SITTRIB is blank, "0" or "000" all end up as CST "000", yet they are grouped apart. The result is several C490 lines with the same CST, CFOP and rate where the file should have one. Both problems need fixing. A failure has to reach the caller as false, and the C490 totals have to be merged per rate.

Right now geraRegistro in Registro_C490 calls preencheDados and then codificaLinha, and it returns true no matter what. The only way it returns false is an exception escaping to its own catch. preencheDados catches its own exceptions and only logs them. codificaLinha's result is saved in resultado, and then nothing reads it. A broken query or a missing template therefore leaves an empty or partial line that still counts as a success. The same pattern shows up in C400, C460, C470, E110 and E116. On top of that, C460 ignores what C470 returns, and C400 ignores what C405 returns. A child's failure never reaches the top.

I plan to give each class a dadosOk field that starts out true. preencheDados sets it to false in its catch, and geraRegistro returns resultado && dadosOk. Changing preencheDados so that it rethrows would be worse. The outer catch would then go down a different path, and C460 depends on C470 adding exactly one entry on every path before it reads saida[0]. With a flag, the lines are built as they are today and only the verdict changes. For C460 and C400 I will AND the child's return value into dadosOk, so a failure in a nested record marks the parent as failed. The remaining geraRegistro methods still need a look to decide whether the same treatment fits them.

The C490 grouping problem comes from GROUP BY P.SITTRIB. That clause puts "", "0" and "000" into separate groups, even though later code maps the first two to CST "000". I will normalise in the SQL itself. A CASE that turns TRIM(COALESCE(SITTRIB,'')) values of '' or '0' into '000' will appear in both the SELECT and the GROUP BY, so the database does the summing. Merging duplicate rows afterwards in preencheDados would be the other option. That would mean a second aggregation pass, and it would be easy to get the totals wrong. NULL and whitespace-only values go into the same bucket, and this is intentional. The existing mapping of the returned SITTRIB to CST probably still handles "000" unchanged, but I should check it.

I need two tests. The first puts a blank item and a "0" item into a receipt that already has "000" items at 18%. It should assert that there is exactly one C490 line for that rate and that its totals are the combined ones. The second makes a query fail, for example by renaming ECFREDUCAOZ, and asserts that geraArquivoEFD returns false. It must restore the table afterwards.